The code that stops the background reader thread exists twice: once where the device is opened with a reader thread, and once in CloseDevice before the handle is closed. Having two copies makes it easy for them to drift apart. Stopping the reader should behave identically in both places and be maintained in one spot, with no change in behaviour.

Right now the open path and CloseDevice each check whether m_pThreadRead is non-null, call Abort on it, and then Join with a 100 ms timeout. The open path does this so an old reader is gone before a new ReadThread starts, after m_fContinue has been set to true. CloseDevice does it after a 200 ms sleep and before FT_Close, so the reader never calls FT_Read on a closed handle. The two blocks are identical. The "at most 100 ms" note only appears in CloseDevice, so anyone reading the open path has to work out the bound for themselves.

I'll move the block into a small private helper and call it from both places. The null check, Abort, the Join(100) and the order relative to FT_Close stay as they are. The Join bound goes into the helper's summary. The reason for stopping before FT_Close stays as a comment at the call site in CloseDevice, since it belongs to that caller. The helper leaves m_pThreadRead unchanged, as both current copies do. A test should confirm that reopening replaces the reader and that closing still stops it before the handle is released.